On Linux under Mono, pressing the Ayuda button on a form does not open its help page. The page is found, but nothing shows up in the browser, and the current test even expects the Win32Exception that Mono throws. Users on Linux should see the help page in their desktop's default viewer, as they do on Windows. Windows behaviour should not change. Titles with no help page should still do nothing, and Cancelar should still close the form.

In frm_Principal the help handler lowercases lblTitulo, strips the spaces, and checks for that name plus ".html" under ayudas. If the file is there, it passes the path straight to Process.Start. On Mono that call does not open documents. The existing test in PruebasRestaurar even asserts the Win32Exception as proof that the page was found. That hides the real failure. On Unix I'll launch xdg-open with the quoted path instead, and keep Process.Start(pagina) for other platforms. I considered setting UseShellExecute, but that relies on Mono's shell-execute support, which is exactly what is failing here. Calling xdg-open directly is simpler and predictable.

The test should not depend on a real desktop. I'll put a fake executable named xdg-open in Application.StartupPath, make it executable with chmod, and put that directory at the front of PATH. The fake script appends its first argument to abierto.txt. Clicking Ayuda once with the real title and once with "Sin Ayuda" should leave exactly one line in that file: the full path to ayudas/restaurarcopiadeseguridad.html. This pins down both that the correct file name is built and that a missing page launches nothing. The process runs asynchronously, so I'll poll for the file briefly. Then I'll wait a little longer so a stray second launch would be caught. I'll also delete any leftover abierto.txt before the run. Cancelar must still dispose the form.